The invoice editor's payment code is harder to read than it should be. The flag that decides whether an action sends the payment amount, date and reference is called `correction`. But it is also true when a new payment is recorded, which is not a correction, so readers misread which actions send payment data. `CanRecordPayment` is also spread over a block body with a temporary variable, though it is a single condition. I want both tidied up so the intent is obvious. Nothing about which actions are enabled or what each request sends may change.

Today the action-building method sets a local `correction` to true for both `InvoiceAction.RecordPayment` and `InvoiceAction.CorrectPayment`. It then uses it to choose `Amount`, `PaymentDate` and `Note`: payment actions send `PaymentAmount`, the payment date and `PaymentReference`, and every other action sends zero, no date and `CorrectionReason` as the note. The comment above it already says this. Only the name suggests "correction only", which is wrong for recording. Renaming it to `sendsPayment` describes what the flag governs. That is better than splitting it into two flags, because both actions really do share all three fields. `CorrectionReason` stays keyed on `CorrectPayment` alone, as it is now.

For `CanRecordPayment` I collapse the getter into one expression-bodied property, matching the neighbouring `CanVoid` and `CanReverse`. I have to be careful with precedence. `SavedInvoice?.Status is InvoiceStatus.Unpaid or InvoiceStatus.PartlyPaid` is a pattern test, and `or` is a pattern combinator while `&&` is not. So the pattern ends at `PartlyPaid`, and `&& Can("invoices.payments")` is a separate boolean operand. The result is `CanAct`, the status check and the permission check all combined with AND, the same as the old `allowed && Can(...)`. A null `SavedInvoice` still fails the pattern. `CanSubmitPayment` still depends on `CanRecordPayment` before it dereferences `SavedInvoice!`, so that guard keeps working.

Tests should check that `CanRecordPayment` is false when the `invoices.payments` permission is missing, when `CanAct` is false, and when the status is neither Unpaid nor PartlyPaid, and true otherwise. They should also check that record and correct requests carry the amount, date and reference, while issue, void and reverse carry zero, no date and the reason. Other places that still say "correction" for payment-sending behaviour probably deserve a look for consistency.